The task dialog's layout code is cluttered with explicit casts that do nothing: buttons cast to IButtonControl or Control before being assigned or added, and bitmaps cast to Image before going into the picture box. They make the code harder to read and suggest conversions that aren't really happening. I'd like this part of the dialog code cleaned up so it reads naturally, matching the same tidy-up elsewhere in the UI controls. The dialog must look and behave exactly as it does now.

Right now, when the task dialog builds its button row, each button is cast to IButtonControl before it becomes taskForm.AcceptButton or taskForm.CancelButton, and to Control before it goes into taskForm.Controls. The verification box gets the same Control cast. In the icon switch, each SystemIcons result from ToBitmap, and the CustomMainIcon one, is cast to Image before it is assigned to pictureBox.Image. All of these are upcasts. A button control already is a Control and implements IButtonControl, and ToBitmap returns a Bitmap, which is an Image. The compiler would do these conversions implicitly, so the casts are just noise.

I'll drop the casts and leave everything else alone. The other option, changing the local variable types to the interface or base type, would spread the change wider and lose the concrete type, which the code still needs for button.DialogResult. Before I remove them, I need to confirm that button and verificationBox are declared as concrete control types and not as object or some looser type. If they weren't, removing the cast would break the build. Controls.Add takes a Control, and AcceptButton and CancelButton are typed as IButtonControl, so no other overload can be picked and the runtime behavior stays the same. The comments about duplicate default-button values and the unset CustomMainIcon describe behavior I'm not touching here.

The same cleanup is happening in the other UI control files, so this file should match that style. To check it, the project has to compile. The dialog should still show the expected icon for each MessageBoxIcon value, and Enter and Escape should still trigger the same accept and cancel buttons as before.